Local names in the app code are hard to read. Some are in snake_case (old_bytes, new_bytes), some are meaningless (s1, s2), and some are throwaway temporaries like a separate app variable that only holds Current. The same problem shows up in the service, settings and PDF viewer code. I want descriptive names in C#-style camelCase everywhere, so the course-update check and nearby code read clearly. Behaviour must stay exactly the same.

In LoadMainPage the code copies Current into a local app and then sets app.MainPage to a new RootPage. That local adds nothing, so I can assign Current.MainPage directly. The course refresh serializes Settings.SalesCourse to UTF-8 bytes before and after SalesAcademyService.UpdateUserAndCourseInformations. It then hashes both with sha1 inside Task.Run and sets update when the hex strings differ. The logic is fine. The problem is naming: old_bytes and new_bytes break C# conventions, and s1 and s2 say nothing about what they hold.

I'll rename these to oldBytes, newBytes, oldHash and newHash and leave every call, and the negated equality, unchanged. I'm not tempted to rewrite the comparison, for example by comparing the byte arrays directly or dropping the hashing, because this pass should change no behaviour. The same sweep covers _wc and _images in the service, which become _apiClient and _imagesClient, plus _userData in settings and stream1 and response in the PDF code. All of these are private or local, so nothing outside their files should need to change, though I'll still search for stragglers. No new test is needed. The existing build and any tests should pass unchanged.